The game-over screen's start-up code is cluttered. Each check of the stored "GameOver" result is wrapped in a needless extra pair of parentheses. The running earnings total also sits in a class field even though it is only a one-off sum used while the scene starts. I want this code tidied so it reads plainly, with exactly the same behaviour for level complete, time up, crash and the earnings update.

In Start, the three branches compare PlayerPrefs.GetString("GameOver") against "LevelComplete", "TimeUp" and "Crash". Each comparison sits inside doubled parentheses, which add nothing. Further down, the code reads "TotalEarning" and "Earning" from PlayerPrefs, adds them into the totalEarning field, and writes that sum back to "TotalEarning". The field has no access modifier, so it is private. It also is not serialized, so Unity shows nothing for it in the inspector and no scene data depends on it. The value is written and then read back straight away, so keeping it as object state only suggests it matters elsewhere. I plan to drop the field and write the sum straight into PlayerPrefs.SetInt in one expression. I prefer that to a local variable because nothing else in Start reads the total. If some other method in this class still uses totalEarning, the compiler will say so, and I still need to check that.

This is a readability cleanup only, so control flow must not move. The branch bodies stay as they are, and so do the Time.timeScale reset and the timeTxt update. The earnings are still added once per run of Start, as the existing comment says. A check should confirm that each of the three "GameOver" values still enters its own branch. It should also confirm that "TotalEarning" goes up by exactly "Earning" when the scene loads.